The nested metaclass of TReturnFunction has an opaque name (ee), and so does its singleton field (rl). Its parent is likewise reached as TIEUserFunction.n.mv. Other function types are moving to a readable, uniform naming. This one should match so that readers and callers can find the class reference and its single instance easily.

At present TReturnFunction holds a nested class ee that derives from TIEUserFunction.n. Its static constructor stores a single instance in rl and then runs TReturnFunction's class constructor. The instance constructor records the type handle and sets FClassParent to TIEUserFunction.n.mv. The cryptic names say nothing about the class's role. The same pattern is being renamed across the sibling functions, such as TAndFunction, TRunFunction and TTryFunction, to MetaClass with an Instance field. The base in TIEUserFunction is becoming MetaClass.Instance as well. I follow that scheme here and do not pick a type-specific name like CreateFuzzySetFunctionMeta, because the majority use the uniform one.

Behaviour stays identical: the same initialization order, the same parent link, and the same override of __n44d8890f883820620ec58307. Anything elsewhere that still refers to TReturnFunction.ee or rl probably needs updating, and I need to search for it. A test should check that TReturnFunction.MetaClass.Instance is non-null and that its parent is TIEUserFunction.MetaClass.Instance.